The shared scene-building helper that wires up uGUI buttons has a name that is too generic. Inside the partial `Scenes` class it says little about what it does, and it invites collisions or confusion with other button-related members. It should get a more specific name, and every scene builder that uses it should keep producing the same buttons.

Right now `Scenes.Buttons(Transform parent, params (string name, UnityAction call)[] buttons)` loops over the tuples. For each one it creates an object under the parent via `Obj(b.name, parent)`, adds a `Button`, and hooks the `UnityAction` into `onClick`. `Scenes` is a partial class spread across several files, so a bare name like `Buttons` is easy to mistake for a property or collection. It could also clash with some other member added to the class later. I'm renaming it to `ToolButtons`, because these builders set up tool scenes (parse-pattern editing, stat uploads, JSON export). The body and signature stay exactly as they are. I'm not wrapping it or adding an overload, since a second name for the same thing would just keep the ambiguity around.

Because this is a rename, every call site has to change with it. That includes this file's builder plus `ParseSet_Stat` and the `Main_Parse_JsonTool` builder. Any other partial file calling `Buttons` probably needs a search too, or the build breaks. A test should confirm that each scene still gets one `Button` per tuple, named after its method, and that clicking it invokes the matching method.